In the blob-listing code, the string-list helpers are called through meaningless one-letter members such as `b` for adding and `Y` for clearing. This makes the include-flag building and the paging reset hard to read and review. The same calls should use descriptive names, `Add` and `Clear`, matching the rest of the project, with no change in behaviour.

Today the listing routine builds the `include` parameter by pushing "deleted", "metadata", "snapshots" and "uncommittedblobs" into a `StringList2` through `include.b(...)`. It then joins them with commas, and an empty list leaves the parameter out. On paging, it empties the prefix list `cmn` through `cmn.Y()` unless `cmw` is set and the marker `clu` is non-empty, while `m` already uses `Clear()`. The names `b` and `Y` say nothing, and the code next to them is inconsistent. Related classes in the project are moving their list calls to `Add`, `Clear`, `Get` and `GetCount`.

I'm only renaming call sites to `Add` and `Clear`. The conditions, flag order and paging logic stay exactly as they are. `StringList2` and the type of `cmn` probably need the matching member names, so every other caller of `b` and `Y` still needs a look, or the build breaks. A test should pin down that the include string comes out comma-joined in the same order. It should also check that prefixes accumulate only when `cmw` is set and a marker is present.